When the keyboard reports the "game mode, no off" key, GetKeyMatrixAction returns Disable2 instead. The two actions share a first byte, and most entries are matched on that byte alone. Decoding should report game mode for its exact code and keep every other key resolving as it does now, so remapping and display show the right action.

Right now GetKeyMatrixAction walks KeyMatrixMap and returns the first entry whose first byte equals raw[0]. The exceptions are 0xf2 entries, which need the whole sequence to match, and 0xfe entries, which match on the second byte. Disable2 and GameModeNoOff start with the same byte, so whichever comes first in the map wins, and game mode is apparently never returned. I could reorder the map or add a general longest-match rule, but the enumeration order of the map is not something I want to rely on, and changing how every entry matches risks shifting other lookups. So before the loop I check GameModeNoOff alone against its full code, and I update the doc comment to call that code two bytes.

I fetch its code through GetKeyMatrixRaw and guard against null. I also check that raw is at least as long as that code, so a one-byte raw falls through to the existing loop rather than failing. Tests should show that the full game-mode code decodes to GameModeNoOff, that the Disable2 code still decodes to Disable2, and that a single-byte input with the shared first byte does not throw.